Every lookup of a localised string goes through an explicit cast, `((ResourceManager)GobalData.allcatalog).GetString(...)`, repeated across many utility files. The clutter makes message code hard to read. Callers should be able to write `GobalData.allcatalog.GetString(...)` directly, with the same strings returned as before.

In the video-check routine, the "Prompt" caption and the "The zone does not support the file format!" message are fetched by casting `GobalData.allcatalog` to `ResourceManager` before calling `GetString`. The same cast appears throughout the TCP/UDP command helpers and the WIFI and IP-setting routines, sometimes written with the fully qualified `global::System.Resources.ResourceManager`. The cast is needed only because of how `allcatalog` is declared on `GobalData`. That declaration probably needs a look so that it exposes `GetString` directly. Once it does, every call site can drop the cast.

I am doing this everywhere at once rather than adding a helper wrapper, because the plain member call is the simplest form and matches what readers expect. The keys and the control flow stay the same. Here the message box still shows the warning and the method still returns 2. Any leftover cast might still compile, but it should go for consistency. A test should check that these keys still resolve to the same localised text.